The EM1011 main form's menu dispatcher still opens a long list of screens that this build no longer ships. Among them are energy and demand reads, instantaneous data, RTC, CT/PT, TOU, billing parameters, display config and content, the various event-data screens except power-grid, clear data, profile configuration and firmware upgrade. As long as the form refers to them, the project cannot be built without those screens and their dependencies. The form should open only the screens that remain, with the same read/write rights as today, so the reduced tool compiles and runs cleanly.

The main form picks a screen by switching on a menu item's Tag. Each case builds the matching UserControl, passes itself plus, for every screen but ExFunction, bRead and/or bWrite, and calls Show on it. A name with no case falls through and nothing appears. The comment above the switch says that rule, and it also says read-only screens get only bRead, ClearData and FirmwareUpgrade get only bWrite, and ExFunction gets no rights.

Most of those cases now point at screens this build is dropping: ReadEnergy, ReadDemand, ReadInstantaneousData, RTC, CTPT, TOU, BillingParameter, DisplayConfig, DisplayContent, NormalEventData, PowerQulityEventData, RelayEventData, CurAndVolEventData, OtherEventData, ClearData, ProfileConfig_MD, ProfileConfig_Instant and FirmwareUpgrade. The protocol layer is changing under the screens that stay. Channel(ref ret) becomes a Read() that returns an empty string on failure, and ReadLoadProfile now returns its data and takes next first. The dropped screens were probably written against the old calls, so keeping them would mean porting code nobody needs. The usings for System.ServiceProcess, NetComm and PRIRALIO.BusinessLogic also look tied to that old path. I still need to check that nothing left in this file uses them before I drop them.

I could keep the cases and grey out the menu entries, or add empty stubs for the missing classes. Both keep dead names around and still need the classes to exist. The switch already treats an unknown name as "show nothing", so deleting the cases is the smallest honest edit. The cases that stay are ReadMeterInfo, MeterPara, LoadControl, MDPara, EventParameter, BillingData, PowerGridEventData, RelayControl, ReadLoadProfile_MD and ExFunction, plus any cases between these that I'm not touching. They keep their constructor arguments exactly as they are. With ClearData and FirmwareUpgrade gone, nothing takes bWrite alone, so I'll shorten the comment to cover only read-only screens and ExFunction. The ProfileConfig cases carried language-key codes "505000" and "505001" with a note about matching the menu caption. That note goes with them.

Edge cases: any menu item still tagged with a removed name will now do nothing when clicked instead of failing to compile. That is quiet and easy to miss. The menu definitions and any language entries for those captions need a look, so users don't see items that do nothing. Whatever builds the rights per menu item may also list the removed names, and that needs checking too. The switch has a stray blank line where ReadDemand used to sit. It's harmless, though I may tidy it.

Other files move with this. The load-profile screen needs the new Read and ReadLoadProfile return conventions. Because Read hands back raw DLMS data, the column-descriptor reply has to go through formatData.GetDetailData_DLMS before it is split on '&'. PowerGridEventData's designer file and code file are being rearranged, and its constructor still takes the main form and a single canread flag, which matches the case here. The screen classes and designer files for the dropped screens have to leave the project too.

For testing, the first check is that the project compiles with the screens and the three namespaces gone. Then each remaining Tag should open its screen with the right rights: MeterPara, LoadControl, MDPara, EventParameter and RelayControl get both flags; ReadMeterInfo, BillingData, PowerGridEventData and ReadLoadProfile_MD get read only; ExFunction gets none. A call with one of the removed names, such as "TOU", should show nothing and throw nothing.